The results star view reaches the campaign service through a bare `CampaignService` reference. Every other service consumer is moving to explicit `ApplicationServices` qualification. This view should read campaign state the same way, so the build stays clean and its behaviour is unchanged.

In `WillTransitionIn`, `sb_ResultsCampaignStarView` checks `CampaignService.IsCampaignGame` and then reads `CampaignService.StarIndicesCompletedThisGame`. Both go through an unqualified name. The same bare references are being replaced across the codebase: `ResultsTmpLootView`, the game tips data, the slot player data source, the campaign data source and the directed-play widget all move to `ApplicationServices.CampaignService` and friends. Several of them also gain `using Cyvavio;`. The bare access probably relied on a `using static Cyvavio.ApplicationServices` import that is no longer enough, or that is going away. I'll qualify both references explicitly rather than keep depending on a static import. Whether this file needs a `Cyvavio` using for `ApplicationServices` to resolve still needs a look.

Behaviour must not change. Stars are still reset to unearned first, and each index still has to be 0, 1 or 2. A test should confirm that a campaign game activates `_Container` and lights the completed icons. It should also confirm that a reused view carries no stars over from an earlier game.